The stock code text box on the plate transfer and related screens is held in a field called `bu`. The name says nothing about what the field is, and it breaks the `tb…` naming used by its siblings such as `tbQuantity`, `tbLot` and `tbLPParent`. That makes these screens harder to read and maintain. I want the field to have a clear, consistent name, with no change to how any screen behaves.

In this screen, `bu` is set from `cChain.CreateStockCode()`. It is cleared on every `Clear`, and when `ClearAll` is false it is also blanked and given focus, so the user can move more items between the same pair of plates. `gmdlChecks.CheckStk` validates it, and its text goes into `A.StockCode` when the transfer is posted. The other screens use it in the same way, for lookups, `ForceFocus`, `Description.Text`, `ShowInspection`, `Qty` and XML tags. None of them seems to declare it, so it is probably a field on a shared base form. That means a local alias or a wrapper would not help. The declaration and every use across all derived screens have to be renamed to `tbStdStock` in one step, or the build breaks. Some of the affected files are outside what I've looked at, so I still need to check them all.

This is purely a rename. Every call, check and focus path stays the same, including the cast to `TextBox` where it exists and the null check on the plate/stock screen. The project must compile cleanly, with no `bu` references left. A quick check should confirm that after a successful transfer the stock code is cleared and focused while the plates stay filled in.